In the survival level wheel, turning it one cell can bring a cell into view that looks wrong: its number, lock and stars may not match the level it now holds. Every cell that comes into view should be drawn as its own level.

Right now OnCenterItemChanged records the new center, calls UpdateItemContent to refill every cell with the level at its ring offset, then UpdateDiaryItemContent for the detail panel, and only after that calls UpdateValidItem. That last call is what shows only the in-range cells within three levels of the center. So a cell that was hidden and only now comes into range gets its content filled while it is still hidden. Probably UpdateItemContent skips inactive cells, or only partly draws them, so the cell appears with stale state. I'll call UpdateValidItem first, so visibility is settled before content is drawn. I prefer this to making UpdateItemContent handle inactive cells, because it is a one-line reorder. Cells leaving range are still hidden, just earlier. The header comment also needs to describe the new order.

The test opens the wheel with maxCanPlayDiaryId at 10, moves the scroll view by 100 on y, and waits a couple of frames. It then finds the cell with DiaryId 5 and checks four things: the cell is shown, id_Label reads "6", lockWdiget and fixId_Label are hidden, and no star sprite is shown.